The recording script is hard to read and maintain. Several locals carry names that say nothing about their purpose: some are named after their literal value and one is a throwaway placeholder. The sample conversion loop also allocates a byte array on every sample that is thrown away straight after. I want the WAV-writing and clip-building code to read clearly, so a maintainer can see at a glance which value is the channel count or bit depth and what the recorded buffer holds. The wasted per-sample allocation should go. Behaviour and output files must stay exactly the same.

The recording code does three things. It converts float samples to 16-bit PCM bytes. It writes a WAV header. It builds an AudioClip from the captured microphone buffer for the music player. All of it works, but the naming hides intent. The header uses a UInt16 called `two` for the value written as the channel count and used in the block-align calculation. It uses another called `sixteen` for the bits-per-sample field. Someone reading the header then has to map each number to the field it feeds, and if the channel count ever changes, a variable named `two` holding another value would be actively misleading. Names like `channelCount` and `bitDepth` describe the role, not the literal.

In the clip-building section, the trimmed sample buffer is called `sendThisThing` and the clip is `_audioClip`. The underscore prefix reads like a field convention even though this is a local. I'll rename these to `recordedSamples` and `recordedClip`. They describe what the values are: samples up to `micPos`, and the clip created at `outputRate` with one channel. The comment that mentions the old clip name needs the same rename so it stays accurate.

In the conversion loop, each iteration does `new byte[2]` and then immediately overwrites that reference with the result of `BitConverter.GetBytes`. The first allocation is dead, so the declaration can take the `GetBytes` result directly. `GetBytes` still allocates its own array per sample. I could go further and write both bytes into `bytesData` by hand with shifts and avoid that allocation too. That would change how the bytes are produced, though, and bring endianness questions that `GetBytes` currently handles implicitly. For a readability pass I'll keep `GetBytes` and `CopyTo` as they are, so the byte layout can't shift.

None of this should change values. The channel count written stays 2, block align is still that count times 2, bits per sample stays 16, and the clip is still created with `recordedSamples.Length` frames, one channel and `outputRate`. All renamed identifiers are locals inside their methods, so nothing outside this file should reference them. A quick search is still worth doing before finishing. The indentation of the `blockAlignByte` write is odd, but fixing whitespace isn't needed here.

A useful check is a byte-for-byte comparison of a WAV written from a fixed sample array before and after the edit. It should pin the header fields and the PCM payload, including clamping at -1 and 1. A second check should confirm the track added to `MusicPlayer` has a clip whose sample count equals `micPos`.